Many methods in the licence dialog class open with an empty line straight after the opening brace. Examples are InitializeComponent, GetProvider, the ShowLicenseDialog family, the authentication worker handlers, OnClosing and Dispose. The rest of the code base does not do this. The stray lines make the file look inconsistent, add noise when reading or reviewing, and can trip style checks that forbid a blank line after an opening brace. I want those leading blank lines gone so each body starts on the line after its brace. Nothing about how the dialog behaves should change.

This class holds the licence dialog: designer setup in InitializeComponent, provider access through GetLicenseProvider and GetProvider, the ShowLicenseDialog, ShowProviderLicenseDialog and ShowKeyLicenseDialog entry points, the background authentication handlers, saving and installing a licence, refreshing the details text, copying to the clipboard, the OnClosing guard and Dispose. Nearly every one of these bodies starts with an empty line right after the opening brace. That blank line carries no meaning. It just pushes the real first statement down a line and breaks with the usual C# layout.

The fix is purely whitespace. I delete the single blank line after the opening brace in each affected method and leave every statement, expression and comment untouched. In GetLicenseValid, OnAuthenticationDoWork and OnClosing the first thing in the body is a comment. That comment now sits directly under the brace, which is fine and reads naturally. The provider type has an unclear name, Yj5UcbojkeJgyloe6BG.UFVCL4o0igfaQfMABca, and I leave it exactly as it is. Renaming it would widen the change, and the task is only about layout.

I could run an automatic formatter over the whole file instead. That risks rewrapping InitializeComponent, reordering usings or changing indentation elsewhere, and the real intent would get lost in a noisy change. A targeted removal keeps the history readable and keeps it obvious that no logic moved. InitializeComponent is designer-style code, so hand edits there deserve care. Dropping one blank line does not affect how the designer reads the method, so I am comfortable touching it.

Some methods between these sections may still carry the same leading blank line, for example the setters like SetLicensedType and SetLicenseParameters and any click handlers. Before finishing I should scan the whole file so it ends up consistent rather than half-cleaned. Blank lines that separate logical groups inside a body, or that separate one method from the next, should stay. Only the line directly after an opening brace goes. No other file needs to change, since nothing outside this class can observe whitespace inside its method bodies.

There is no behaviour to test here. What should be confirmed is that the project still builds and that any existing tests around the dialog still pass unchanged. If the build runs a style analyzer that flags blank lines after opening braces, its warnings for this file should disappear. A quick diff check with whitespace ignored should come out empty, which is the simplest proof that nothing but layout moved.